The Windows app's controller adapters are out of step with the shared app model. The change-area flags, login-item and launch-location states, the try-it code and the sound cues have all been renamed or reshaped, so the adapters no longer line up with them. Changing the sound style in General settings also plays no preview, because the cue the settings page plays is not the one the adapter previews. The adapters should follow the current model: status, device, log, settings and pairing refreshes fire as before, the startup state reads correctly, and choosing a sound style audibly previews it.

The adapters in this file turn controller snapshots into the events and values the view models use. `ControllerModelSource.OnControllerChanged` masks `e.Areas` against `SnapshotChangeArea` flags to decide which of status, devices, log and settings to raise. `ControllerPairingSession` does the same for pairing. `ControllerStartupEntry.State` maps the login item and launch location. `ControllerTryIt` exposes the typed code, and `ControllerSoundPlayer.Play` decides which cue to preview. All of them name model types that the app model now spells differently. The area enum is now `ModelAreas`. `Permission` becomes `System`, `ConnectedDevices` becomes `Connections`, and elsewhere `TrayIcon` becomes `Tray`. `LoginItemState.Corrupted` is now `Unavailable`, `LaunchLocation.RegularApplication` is now `Normal`, `TryItCode` is nullable, and the preview cue is `SoundCue.Typed`.

Most of this is a one-to-one rename, and I keep each mask meaning what it meant. Status still covers receiver, network and the former permission area, now called System. Devices still covers both the device list and the connections. Log, settings and pairing each keep their single flag. The extra status raise when only `CsvWriteResult` differs stays, because no area flag covers it. I don't want to fold that into a broader mask such as "any area", because that would make the status view redraw on every log line.

The sound preview is a real behaviour bug, not just a rename. The general settings page plays `SoundCue.AlertLoud` after saving the new style, but the adapter only previewed `SampleScanned`, so picking a style never made a sound. I am making both sides agree on `Typed`, the cue the settings page plays as its sample. I am narrowing the adapter to that cue rather than previewing every cue, because the adapter is only there to back the settings preview. Letting arbitrary cues through would turn it into a general player. The comment should say that `Typed` is the sample the settings page plays.

For the startup entry, the old doc comment misdescribed the switch. Enabled and RequiresApproval map straight through. The explicit unavailable state is always Unavailable. Any other state reads as Off only while the launch location is `Normal`, and as Unavailable otherwise. I am rewriting the comment to say exactly that. The behaviour itself is unchanged apart from the renamed members.

`TypedCode` becomes `string?` to match the snapshot. The `ITryIt` contract and whatever binds to it still need a look, so that a null code shows as empty rather than throwing. Alongside this, the live app's tray-flash and welcome checks move to `ModelAreas`, the welcome start step is now `WelcomeStep.Network`, and the approval window host takes `excludeFromCapture`. The settings view model switches to the new `SoundStyle` and `HudMode` member names.

Tests should pin down the area routing. A change carrying only System raises status. Connections alone raises devices. A change with no flags but a different CSV write result still raises status, and a Log-only change raises nothing else. For the startup state, an unlisted state with a `Normal` launch location should give Off, and the same state from any other location should give Unavailable. The sound player should call `PreviewSound` for `Typed` and ignore every other cue. A settings-level test should check that changing the style actually reaches the preview.